The SMTP mail sender in MergePdfFile has several small faults. They show up as odd messages or unhelpful failures. When a message goes to more than one recipient, the "to:" header lists the raw `To` value twice and does not list each address. The Date header has no time-zone offset. When the server rejects a command, the error description is recorded but the error number is not. When the connection drops, the cleanup step throws a second exception, and that hides the real error. Attaching an empty file, or one that fails to read, also misbehaves. Messages should carry correct headers, and failures should report their cause cleanly.

Today the header writer builds the "to:" line as `To <To>`. That only works when `To` holds a single address. The class already keeps the recipients in `EmailTo`, so I will join that collection into `<a>, <b>` form inside the angle brackets. `To` stays as the display part. `FormatRFCDate` formats with "ddd, dd MMM yyyy HH:mm:ss" in en-GB, which yields a date with no zone. I will append the local offset from "zzz" with the colon stripped, giving something like +0100, which is the form RFC 2822 expects.

On errors, the branch that sees a non-zero `ErrorNum` sets the return value to false and copies `ErrorDesc` into `strErrDesc`, but it leaves `intErrNum` untouched. Callers that check the number probably miss the failure or read a stale value, so I will copy the number as well. In both catch blocks, the one in SendEmail and the one in TestConnectToSmtp, the first action is `WriteBuffer(ns, "QUIT\r\n")`. If the exception came from a broken stream, that write throws again from inside the catch. The original message is then never stored, and the `SaveErrLog` call never runs. Sending QUIT is only a courtesy, so I will wrap it in its own try with an empty catch. The real error then flows into `strErrDesc` and the log as intended. I considered checking the stream state before writing, but a write can still fail after a check passes, so swallowing the exception is simpler and covers every case.

In `MakeAtachmentOnFile`, `fs` is declared without an initial value. If opening or reading the file fails, the catch sets `mstrErrDesc` and `mintErrNum = -6` and returns, and a stream opened before the read failed stays open. I will initialise `fs` to null and close it in the catch when it is not null. After the base64 packing loop, `_strLine` is probably only created when there is at least one line of output, so an empty file adds null to `lstAtachment`. Later code that enumerates the attachment lines would then fail. Adding an empty `ArrayList` instead gives an attachment with no body lines.

A test should pin down several things. A message with two recipients should produce both addresses in the "to:" header. `FormatRFCDate` output should end in a sign followed by four digits. A simulated server error code should appear in `intErrNum`. A closed stream during sending should leave the original exception text in `strErrDesc`. Attaching a zero-byte file should complete without an exception.